The geomatics TPS code no longer compiles against the current library layout. In the file that reduces target observations and computes set statistics, every unqualified `Math.Sqrt` call now resolves to one of the project's own `Math` namespaces instead of the .NET math class. The build fails there, and the standard deviations for slope distance, horizontal and vertical angles and distances, and their per-set averages, cannot be produced. The file should build again with exactly the same numbers as before, so the statistics reported to users do not shift.

The code does two things. When it reduces a target, it has accumulated squared residuals in the `Sd*` fields of `reducedTarget`. It divides each by `includedObservationsCount`, which is n and not n - 1, and takes the square root. The comment pins this down: residuals 0.002, -0.001 and -0.001 give about 0.00141. For the application-wide statistics, it divides the accumulated sums (`verbSlDist`, `verbHDist`, `verbDh` and the angle terms) by `noarcs * (noa - 1)` and takes the root. It then gets the deviation of the mean by dividing by the square root of `noa`, so 0.004 over 4 sets gives 0.002. Every one of these steps calls `Math.Sqrt` without qualification.

The cause is name lookup. The code sits in `Alrinor.Sprout.Geomatics.Tps`. When the compiler resolves `Math`, it walks outward through the enclosing namespaces. In `Alrinor.Sprout.Geomatics` it finds the namespace `Alrinor.Sprout.Geomatics.Math`, and it finds that before it ever looks at a file-level `using System`. `Math` then names a namespace, and calling `Sqrt` on it is an error. `Alrinor.Sprout.Math` is also imported across this code base, which adds to the ambiguity. This probably came to light as part of a wider API sweep. Elsewhere, `AngularUnit.Radian` is becoming `Radians`, `FaceKind.FaceOne` and `FaceKind.FaceTwo` are becoming `One` and `Two`, `DimensionKind` values are changing, and usings for namespaces that no longer resolve are being dropped.

I see a few ways to fix it. Adding a file-level `using System` does not work, because the enclosing namespace still wins. An alias such as `using Math = System.Math;` inside the namespace would keep the call sites short. But it hides the clash, and it could surprise whoever next needs the project's own `Math` namespace here. The sibling files in this same sweep write `System.Math.Abs`, `System.Math.Cos` and `System.Math.PI` in full, and the vertical-angle code already uses `System.Math.PI`. So I will fully qualify each call as `System.Math.Sqrt`. That is explicit, matches the rest of the code, and survives any future namespace additions.

This is purely a name-resolution fix, and behaviour must stay identical. The same function receives the same arguments in the same order. First the five variances are divided and rooted, and then the five averages are divided by the square root of `noa`. The existing arithmetic hazards are untouched: `includedObservationsCount` could be zero, and `noa - 1` is zero when there is only one set. Whatever those produce today, they will still produce afterwards. Changing that would be a separate decision and is not part of getting the build green.

Beyond this file, I should search the rest of the `Alrinor.Sprout.Geomatics` namespaces for any other bare `Math.` call that hits the same lookup. The traverse adjustment code already needs the same treatment for `Math.Abs`, and the infrastructure code for `Math.Cos` and `Math.Sin`. The enum renames and removed usings in the other files must land together with this change, or the project still will not compile. I will also check that no remaining using in this file still points at a namespace that has gone away.

Tests should fix the numbers, not the spelling. For the per-target reduction, one test should feed residuals 0.002, -0.001 and -0.001 and expect about 0.00141 for each deviation, which confirms the divide-by-n rule. For the set statistics, a single deviation of 0.004 with `noa` equal to 4 should give an average deviation of 0.002. A test that only builds the project also proves the namespace clash is gone. If regression values exist from before the sweep, comparing against them shows the results have not shifted.